A grid whose screen sets it to Enabled currently compares equal to Mandatory, because it shares Mandatory's level. A grid list then treats it as Mandatory and skips the check on its rows. An Enabled grid should not count as Mandatory. Only a grid its screen actually made Mandatory should be taken as valid.

Today CurrentPermissionType works out the level over the layers. Only for a Buttons.Button does it walk the Runtime, Dependency, State, Modal and SuperFilterLock layers to record which name the screen set at that level. For any other owner the name is just the level. The = operator on CurrentPermission returns true when the levels match and either the name is at or below Enabled or the names agree. Enabled and Mandatory probably share a level, so a grid reads as Mandatory even when its screen only set Enabled.

I'll have grids record their name the same way buttons do. But I can't just reuse the button rule: the lenient "Name <= Enabled" branch is exactly what lets Enabled match Mandatory. So I'll pass a flag into CurrentPermission that marks the value as belonging to a grid. For a grid, equality then needs the exact name. A grid with no layer set keeps the level's own name, so it still matches that name. Buttons keep their current behaviour.

The test should set RuntimePermissionType to Enabled on a Grid and assert that CurrentPermissionType is not Mandatory. Grid-list callers that compare against Mandatory still need a look.